The example host's console has no way to put Phainon through several pieces of the game's own code that touch him from outside his kit. These include the HUD item bar and tier counts, body facing, the escape-sequence kill, shadow copies, forced stuns, enemy projectiles, the run-end outro text, Breaching Fin's damage step, a Harvester's Reap and Devotion evolution. Without a way to trigger each one and print what happened, tests can't check that converted items show dimmed, that Khaslana refuses forced crowd control while still dying to the run-end kill, or that outro lines and shadow copies come out right. Console commands covering these are wanted.

Right now the example host's console has only the commands already in this partial class, such as the minion summon that ends it. Nothing there lets a script drive the game systems that reach Phainon without going through his skills. The tests I want to write need these: a converted-stack HUD check, a "forced stuns and reaps land as Phainon" check, and a "Khaslana refuses them but not the run-end kill" check. Each one has to fire the real RoR2 path and then print one plain line the test can match.

My rule is that every command calls the game's own entry point and doesn't copy its logic. That way the plug-in's hooks see the same call they would see in a run. For items, I make the HUD's itemInventoryDisplay refresh through OnInventoryChanged, tick a frame, and then read each ItemIcon. I read its index, its count, _isItemDisabled, the disabledImage sprite and the image colour. I also print Inventory.GetTotalItemCountOfTier for Tier1 to Tier3, so a test can show that converted stacks still count in their tier. For escape, I build a throwaway EscapeSequenceController, call KillAllCharacters, and destroy it. For umbra, I use MasterCopySpawnCard.FromMaster and list the nonzero srcItemStacks. For stun and reap, I set the next state on the "Body" EntityStateMachine. That is how other mods force crowd control, and it's exactly the path I want the plug-in to be able to refuse.

Some commands need scaffolding. For fire, I make a minimal projectile prefab with TeamFilter, a Rigidbody with no gravity, ProjectileController and ProjectileSimple, and mark it with StandIn.MarkAsset. The target then fires it at the player through ProjectileManager. I read the speed after a frame, because ProjectileSimple sets itself up in Start. The bolt may already be destroyed by then, so I keep a reference to the component and add a note when the object is gone. For outro, I set the profile's PhainonBody totalWins stat, create a GameEndingDef whose isWin is false only when the word is "loss", and use GameOverController.StandInCreate. Then I build a small GameEndReportPanel with an MPEventSystem for the local user and an OutroFlavorTextController bound to a LanguageTextMeshController, and print the token and format args. Afterwards I reset wins to 0 and destroy what I made, so the profile and scene don't leak into later commands. For fin, I set the target's KnockUpHitEnemiesJuggleCount buff (default 3) and pass a 100-damage DamageInfo through KnockbackFinUtil.ModifyDamageInfo.

Devotion is the fiddliest. Minions only count if they carry a DevotedLemurianController tied to a DevotionInventoryController. So I get or create the controller from the body's Interactor, attach the component to any minion that lacks one, and wire up its controller field. Then I run UpdateAllMinions(true) and report each lemurian's DevotedEvolutionLevel, noting "(no body)" when it has no LemurianBody. A stored minion under Khaslana will have no body, and the output has to cope with that without crashing.

Edge cases: escape takes the body reference before the kill, because the body may be gone after the tick. Several commands default their numeric argument, using 2 s for stun, 20 m/s for fire and 3 juggles for fin. Items bails out with a message if there is no HUD item bar. The new usings (Linq, Collections.Generic, Projectile, Stats, UI) come along with this.

The tests should pin down exact lines: the dimmed icon with the converted overlay sprite at half grey, and the tier totals. As Phainon they should show "stun: Body machine StunState", health falling after reap, and the umbra list holding only game items. Under Khaslana they should show the stun refused and the machine still in his main state, full health after reap, devotion evolution skipped while stored, and the escape kill still going through.